The two shared sub-form slots on SozokCommonCls have names that say nothing about their roles. One ends in "1", and both carry a "camel" prefix that means nothing. Every dialog path, the toolbar's overwrite-state code and the cleanup blocks use these slots, so the names make that code hard to follow. Some comments also mention a "camelItiranClick" flag that does not exist; the real flag is IsItiranClick. The slots should be renamed across the project so one reads as the main dialog's slot and the other as the slot for a dialog opened while the first is still open. Those comments should be corrected. Behaviour must not change.

Today every modal sub-dialog goes through the same steps. MakeSubMdiBase builds the form, and the caller stores it in the static SozokCommonCls.camelFormMDIBaseSozokSubForm. The caller hooks an event such as ButtonChangeClick, ButtonMakeClick or ButtonKubunClick if the form is the expected type. It then calls ShowDialog and reads DialogResult, or a property such as IsNo or IsChange. A finally block disposes the form and sets the field to null. The handler behind the Kubun button uses a second static, camelFormMDIBaseSozokSubForm1. It needs its own slot because the S11F23 selection dialog still holds the first slot while the Kubun dialog is open, and the outer reference is read again after that dialog closes.

The problem is only naming. Nothing in "camelFormMDIBaseSozokSubForm" or its "1" twin says which slot is the outer dialog and which is the nested one. Readers have to work that out from the comment in the Kubun handler. The same prefix turns up elsewhere: a local named camelFormS12000TableNo in SozokDataSelectEdit, and comments that mention a camelItiranClick flag when the field is IsItiranClick. I'll rename the first slot to SubForm and the second to NestedSubForm. I'll give the local the w prefix used by its neighbours, wBeforeWindowName and wBeforeWindowTitle. I'll also fix the comments so they name IsItiranClick.

I could go further and drop the statics, holding each dialog in a local and passing it where needed. The toolbar code rules that out for now. It reads both statics to set SettingFlg on whichever sub-form is open while it assigns the overwrite button's Checked state, and it checks the nested slot before the outer one. A local would not be reachable from there. A stack of open dialogs would be more general, but it changes behaviour, and this task is meant to leave behaviour alone. So this is a pure rename: the same two fields with the same static lifetime, read and written in the same places.

The rename has to be complete, or the build fails. That is a useful check in itself. The declarations in SozokCommonCls need to change, and every use in the other form files too, including the S082A0, S085A0 and S12000 paths. The Kubun handler's comment mentions the old field by name and needs updating so it still explains why the nested slot exists. I still need to search for any string-based or reflection access to these field names, which the compiler would not catch. I expect none, but I'll check. I'll leave the existing differences between paths alone: some call ShowDialog(this) and others plain ShowDialog, and some paths dispose only after reading the result.

Edge cases stay as they are. The nested slot must still be cleared in its own finally, so that the toolbar's nested-first check falls back to the outer slot once the Kubun dialog closes. The outer slot must still be nulled after every dialog, so that later toolbar updates do not touch a disposed form. Keeping the same assignment and cleanup lines, with only the names changed, keeps both of these true.

For tests, the main check is that the build succeeds and that a search finds none of the old identifiers. As a behaviour check, I'd open the S11F23 selection, then the Kubun dialog from inside it. After that dialog closes, the outer selection should still return its IsNo on OK, and both slots should be null once the outer dialog is gone. Opening and cancelling S082A0 or S085A0 should still skip the POST call and leave the slot cleared.